The UI tests cover adding groups with taken names but leave two program-editing paths unguarded. The first is creating a program under a name that already exists ("Pick"). That should be refused with a message, keep the new-program dialog open, add nothing to the identifier list and open no editor tab. The second is deleting a program whose editor has keyboard focus. That should close the editor. Both paths need regression coverage.

The existing tests drive the main form through menu handlers such as programmToolStripMenuItem_Click and MnuASDelete_Click. They answer modal dialogs with UI.Answer and inspect MainForm.AsDatei.IdentList and main.MainTabCntrl. A neighbouring test already checks that a taken group name is refused. Programs have no such check. I also want to cover deleting a program while its TextBoxForm holds focus, because focus can keep the editor alive or keep its tab around after the node is gone.

For the duplicate case I answer the NewProgramForm by setting tBName to "Pick" and pressing btnOK. A nested UI.Answer captures whatever other form pops up, records its Text as the refusal and closes it. The NewProgramForm must still be visible afterwards, then I cancel. The test pins down that a refusal appeared and that FindAll for "pick" still returns exactly one entry. Lowercase "pick" probably works because lookup is case-insensitive, which is worth checking. No tab may open. For deletion I open "pick", focus its Box and confirm the Yes prompt. The tab count must then be zero and the editor disposed or detached from its tab. Allowing either outcome means the test does not depend on how the close happens.